When a parameter write from the smart operator fragment fails, the UI still reports success. It just shows empty values. A failed write needs to surface as an error so users can tell their parameter change did not take effect.

Right now, after `WriteParameterValueAsync` returns and the dialog closes, `result` is set to the success entry from `DictJavaScriptResult` no matter what `ret` is. `strValue` and `dispValue` are only filled when `ret` equals `Result.Success`. So a failed write goes back to the JavaScript side as SUCCESS with blank values. The existing comment admits as much.

The smallest fix is to throw a "Value Write Error" exception in the non-success branch. The surrounding handler probably already catches exceptions and maps them to an error result, but I still need to check that. If it does, the failure flows through the same error path as other faults. That path is preferable to assigning a failure code directly, because I'm not sure which `DictJavaScriptResult` key fits a generic write failure. `CloseDialog` already runs before the check, so the dialog doesn't stay open when I throw. A test should check two things: a non-success `ret` produces an error result rather than SUCCESS, and a successful write still returns the formatted `dispValue`.